If the round progress view is hidden within half a second of being shown, the delayed start of the fill still fires afterward and turns updating back on. Hiding should cancel any pending fill start, so a hidden view stays idle and the next Show begins cleanly.

Show resets _updateTimer and then queues a 0.5-second callback on the MonoSingleton<CoroutinesHolder> instance that sets _isUpdating to true. Hide sets _isUpdating to false, zeroes _points and deactivates the view. Nothing ties the queued callback to that view, so Hide can run first and the callback can then re-enable updating on a view that is already hidden. A Show followed by a quick Hide and another Show could also leave two callbacks pending. The other window already uses the static CoroutinesHolder.AfterSeconds with a ref pointer field, plus CoroutinesHolder.Stop, for exactly this. I'll do the same here: keep the delay in an IEnumerator field, _updateStartPointer, start it through that overload, and call Stop on it at the top of Hide.

I still need to check two things. One is whether the ref overload stops an earlier pending run before starting a new one, which matters for a Show called twice. The other is that Stop does nothing when the pointer is null. A test should hide the view inside the 0.5-second window, wait past it, and check that the view is not updating and _points stays zero.